This model still reports successful saves and deletes with `TypeLiteralEnum.Information`, a literal type the message enum probably no longer offers under that name. The file should build against the current enum, and success messages should still show as plain informational notices.

There are two success branches here, both entered when `result.Estado` is true. After a save, the code adds `result.Mensaje` to `LiteralManager.LiteralList` as `Information`, then matches rows on `Codigo`. After a delete, it adds the same kind of message, finds the row with `First()` and removes it from `_colDatos`. `First()` throws if no row has that code, but I leave that alone because it is not what this task is about. The only problem is the enum member name. I will point both calls at `TypeLiteralEnum.Informacion`.

Other models now use more specific kinds, such as a save-ok or delete kind. I could pick one of those per branch, but that would change how these messages are shown. Keeping a neutral informational kind preserves the current behaviour. I still need to check every other `TypeLiteralEnum` member this file uses, such as an error kind on failure paths, against the current enum. A test should check that a successful save and a successful delete each add the server's message as an informational literal, and that the row handling stays as it is.